When I encode a batch and some files fail (for example a file named .flac that isn't really audio), the app still says "Encoding completed successfully!". The user should be told which files were not encoded so that nothing gets lost silently.

Right now the encode button handler calls Encode() and then always shows the success message box before ClearFields() empties the lists. Encode only adds a track to outputTracks once it has moved that track's file into place. So any track in inputTracks that is missing from outputTracks failed to decode or encode, or was never reached because of an abort. I can compare the two lists after Encode returns, with no need to thread failure flags through the decoder and encoder. I collect the InitialFile.FullName of each missing track, one per line. If none are missing I keep the success box. Otherwise I report them through iTunesEncodeNetException, which probably shows the error box itself when it is constructed, so the list has to be built before ClearFields runs.

A test should add a non-audio file to the form's files and call btnEncode_Click. It should then assert that the box that appears has the caption "Error" and not "Done!". The existing bad-flac test is a natural place for this. It needs a helper that uses a timer to read and close the modal box.